The grid's symbol column leaks a bitmap every time a cell is drawn, so GDI handles and memory climb as the grid repaints. A cell whose value is null also throws during painting. Drawing should release its resources, and empty cells should just render with no symbol.

In the symbol-drawing routine, each draw calls LoadSymbolBitmap with the image file name for the index and "small", centers the result in the rect and draws it, then drops the Bitmap without disposing it. Nothing caches the image, so every repaint leaves an undisposed GDI object for the finalizer. That is the leak. I'm wrapping the bitmap in a using block so it is disposed as soon as DrawImage returns. Caching bitmaps per index would save the repeated loads, but it means deciding ownership and when to invalidate, and the comment already says nothing here caches. Disposing keeps the fix small.

The paint path casts value straight to int, so a null cell throws. I'm returning early on null, leaving the cell with no symbol. Other non-int types still throw, and I'm rewording the comment to say so. Tests should check that a null value paints without an exception and that an int value still draws its symbol.